The view page tests cover the grid, calendar and planner fields but leave three behaviours unchecked. Nothing verifies that a planner keeps its zoom when the page is refreshed. Nothing verifies that clicking a date resource's header pins that column. Nothing covers the chart view field, so its second Y column could be lost without any test failing. These are user-visible settings that are easy to break without noticing. I want tests that pin down all three on the host, and the class description should say it also covers chart fields.

The class designs view fields through their pages with NewViewPage, NewQuery and NewViewField, then drives the rendered page with Get and Post. PlannerRows reads the planner's rows as cell text, and Sql checks the stored definition. For the zoom, I design a planner over the date column with rblResources set to 0 and tbResources listing 2030-01-01 and 2030-01-02, so the resources are explicit dates. I then post C0$rpp as 2 together with C0$btRefresh. A refresh updates the planner twice, so a zoom applied on each update, or dropped by the second one, would show up as a wrong width. I assert the exact table style width of 1046px, which is 200% of the 500 px field plus the 46 px side bar. Matching the literal opening of the table with id C0_p keeps the check tied to the planner itself and not to some other element.

For pinning, I post back to C0$p with the argument "h;0" from the refreshed page, so the zoom state carries along. The header row should then be exactly an empty corner and "2030-01-01 (active)". Checking the whole header row, not just that it contains the date, proves the second resource is gone rather than merely shifted.

For the chart, I design a field with ddlX1 on the task column and both ddlY1 and ddlY1_2 on the date column. I then count sdefaultcolumns rows for that query with type 2 and the date column, and expect exactly one. Type 2 probably marks the second Y column of a series; that meaning still needs a look in the chart field's save code. Counting exactly one catches both a dropped column and a duplicate. Each test builds its own view page and query, so it does not depend on the others. Last, I extend the class comment so it lists chart fields alongside the grid, calendar and planner.